The SORA plugin no longer builds against the current Clipper library and the relocated mission storage types. Clipper's 64-bit points no longer carry a Z value, and the old per-vertex offset callback is gone. The mission collection-changed event arguments now live under the torsaFen.MissionStorage namespace. The plugin must compile again. The drain-down buffer has to keep working: each waypoint's buffer width must still follow half of the base offset plus that waypoint's expected altitude. Without this, the ground-risk volumes around a mission are either wrong or not produced.

Today GenerateOffsets builds a Path64 from the UTM positions and truncates each one to whole metres. When drain-down applies, it stores each vertex's distance, the base offset plus the clamped expected mission altitude, in the point's Z. OffsetCallback64 is wired to the offsetter's OffsetCallback and reads pt.Z back, setting the offset to half of it. Both Point64's Z and that callback signature are gone from the Clipper version in use now. The event handler for mission changes also names MissionStorage.Mission with the old namespace, so the file fails in two separate places.

The namespace fix is just qualifying the event-argument type with torsaFen.MissionStorage. For the offset, the library now offers DeltaCallback. It receives the path, its normals and the current and previous indices, and returns the delta for that vertex. It no longer hands over a point that carries extra data. I could rebuild Clipper with Z support, but that ties the plugin to a custom build. So I keep the heights beside the path instead. I'll use a Dictionary from Point64 to double, filled as each point is added, and a lambda that captures it and looks up path[currPt]. OffsetCallback64 becomes a pure function that returns half the stored height. The worked example still holds: a 40 m base plus 30 m height gives 35 m. The callback is only attached when draindown is true, as before. The dictionary is filled either way, which costs little.

There is an edge case with the lookup key. Two waypoints that truncate to the same whole-metre point collide in the dictionary, and the later height wins. With Z on each point they could differ, so a mission that revisits a spot at another altitude may get a different width there than before. I should check whether that matters in practice. Lookup also relies on Clipper handing back the same coordinates it was given. That is probably true, but any point-cleaning step inside the offsetter is worth a look, because a missing key would throw.

A test should offset a short open path in drain-down mode with distinct altitudes per vertex. It should confirm that the buffer half-width near each vertex tracks half of base plus altitude, that a negative altitude clamps to the base, and that the non-drain-down path still uses the plain offset.